The code carries small pieces of noise that serve no purpose and add analyzer warnings. A string result is cast to string again in the rename completion handling. Several statements end with a stray second semicolon, which is an empty statement. Elsewhere, a collection object is built and thrown away at once. None of this changes behaviour, but it clutters the code and the warning list and makes real problems harder to notice. The wanted outcome is the same runtime behaviour with these redundancies gone.

In the dispatcher's "RemaneOneFileDone" case, the code calls b.Command_Data.ToString() and then casts the result with (string) before passing it to Rename_One_File_Done on the active Work_Rename. ToString already returns a string, so the cast does nothing. In the AcadBlock, AcadBlockRev and ScriptBatch branches, the calls to user_activity.Add_Block and Add_Script end in ";;". The second semicolon is an empty statement. The script runner elsewhere has the same thing after loop = true. The animation setup builds a DoubleKeyFrameCollection that is never assigned or used.

I am only deleting. I drop the cast and keep the ToString call, because Command_Data is probably not a string at compile time, and removing ToString would change the argument's type. I remove only the extra semicolons and leave the statements as they are. I delete the unused collection line and keep the rest of the DoubleAnimation setup unchanged. I won't rename the misspelled identifiers such as "RemaneOneFileDone", ConvetGridDataToDataClassTabel and sucsess. The command string is matched against what the background side sends, so renaming that case label would break dispatch unless the sender changed too. The method names would need matching edits in their own classes.

Edge cases are few. If Command_Data could be null, ToString would throw both before and after this cleanup. The object constructor being removed has no observable effect on the animation, though it may be worth a quick check. Nothing else has to change. A test cannot do much more than confirm the build has fewer warnings. It should also check that a rename-done command still reaches Rename_One_File_Done, that block and script runs still record activity, and that the border animation still runs over three seconds.